The chart settings screen and several other view models refer to value channels by bare numbers such as 109, 1 and 0. The reader has to know that 109 means speed, 1 means engine RPM and 0 means time. We want these references to use named channel identifiers that already live in the core configuration. The meaning is then clear, and a renumbering is made in one place.

In ChartSettingsViewModel the main chart's XChannels list is filtered to configured channels whose Number is 109, 1 or 0, ordered by Name. SelectedXAxisChannel is then taken with Single on Number 109. Those literals stand for speed, engine RPM and time. The same numbers recur in the chart viewer setup, the RPM calibration view model and RunResultViewModel. Those files and the TPS and load-cell calibration view models also use other channels: 2 for brake torque, 26 for the throttle position sensor, 100 and 115 for engine power and torque, and 112 for driveline loss. I am switching to the named constants in ValueChannels under Dyno.Core.Configuration rather than adding a local constant per class, because the meaning belongs to the core, not to each view.

Behaviour has to stay identical. Each name must resolve to exactly the number it replaces: Speed to 109, EngineRPM to 1, Time to 0. Only the spelling changes. The Single call still throws if channel 109 is missing or duplicated. The comment that names 109 stays accurate, so I leave it. Each file needs the Dyno.Core.Configuration using directive. A test should pin down that XChannels holds exactly those three channels, ordered by name, with the speed channel selected by default. A check that the constants map to 109, 1 and 0 would catch an accidental renumbering.